The new-game tests can only start a second game in the same process by using reflection to clear a private static table inside Jalvetro.Drawer. That couples the tests to a private field name and hides whether starting the game again works on its own. Each test should simply create a fresh GameDriver and play through.

Right now NewGameTests has a start() helper. Its comment says Drawer.Initialize fills its texture unit table only once, so the helper uses reflection to get the non-public static field lastTexPath from Jalvetro.Drawer, casts it to IDictionary, clears it, and only then constructs a GameDriver. Both ChallengeGameRunsThroughSkitAndIntroductionIntoCombat and CancelOnTheModePageReturnsToNewGame begin with it. This is brittle: renaming that field, or changing its type, breaks the tests without any compile error. It also means the tests never check whether the game can really start twice in one process.

I am dropping the helper and having both tests call new GameDriver() directly. I am not moving the reflection hack into GameDriver or a shared fixture, because that only hides the same coupling in another place. This depends on a second start in one process working without that reset. No other file changes here, so I still need to confirm that Drawer or GameDriver already handles repeated initialization. The test that settles it is running both tests back to back in one process: each must still reach TitleScene and finish its menu flow.